The IO system property code no longer compiles against the current PN navigation helpers, which now appear to want the more specific config object type where this class passes its general current object. It needs to build again, keeping the controller lookup and isochronous-properties visibility behaving as they do now.

This class keeps its current object in `m_CurrentObject`, which is probably typed as the general `IConfigBase`. It passes that field straight to `PnNavigationUtility.GetControllerOfIOSystem` in the controller property getter. It also passes it to `GetSubnetFromIOSystem` inside `IsochronePropertiesAvailable`. The helper signatures appear to have moved toward `IConfigObject` parameters and `IConfigBase` return values. Neighbouring callers are being adjusted the same way, so these two call sites no longer bind.

I could retype the field or add `IConfigBase` overloads to the utility. Either would spread much further than needed. An explicit `(IConfigObject)` cast at each call matches how the IO device code already treats its own `m_CurrentObject`. A null still passes through the cast unchanged, so `IsochronePropertiesAvailable` still returns false when there is no subnet. A current object that is not an `IConfigObject` would now throw. That is probably impossible for an IO system, but it is worth checking. Tests should pin down that the controller is resolved and that the isochronous properties are hidden when there is no subnet.